The key-based lookup on this item list goes stale. After sorting, appending, removing or replacing an item, lookups by key can return the wrong element or miss one. Also, adding a named column from another column list looks in the wrong list. Lookups should always match the current contents.

The class keeps a cached `keyIndex` alongside `items`. The method that adds a named column from `pColumns` already clears it by setting `this.keyIndex = null`. But `Sort`, `Append`, `RemoveItem` and the setter that calls `items.SetAt` change the order or contents of `items` and leave the cache alone. Any later `ContainsKey` or `GetByKey` then reads positions or entries that no longer exist. The column method has a second bug. It checks `this.ContainsKey(pColumnName)` and fetches with `GetByKey` on itself, so it only "adds" a column it already holds, and ignores `pColumns`. It should check and fetch from `pColumns`.

I'll have each mutating method call `ResetIndex()` right after it changes `items`. That drops the cache so it is rebuilt on the next lookup, instead of trying to patch it in place. The existing direct `keyIndex = null` can stay, since it has the same effect. In the setter, the reset belongs only on the in-range branch, where something actually changes. Tests should look up a key after each mutation and get the new element, and should add a column that exists only in `pColumns`.